The weapons tests tap things that are active in the hierarchy but may still sit off screen, because the book panes slide in and out rather than hiding. This lets a test pass when a player could not actually reach the control. Taps should fail when their target is outside the visible screen. The tests that open the weapons pane should wait for the pane to finish arriving before they use it.

Right now Tap in WeaponsTests checks only go.activeInHierarchy, then calls Host.Tap and runs one frame. The panes are moved out of sight when hidden instead of being deactivated, so an active check says nothing about whether the object is visible. A test can press UnlockButton on a book that is still parked off screen. I'll strengthen Tap to project the target's Collider bounds centre through Camera.main.WorldToScreenPoint and require 0 < x < Screen.width, keeping the same "is not shown" message. Only the horizontal axis is checked, since the books slide in sideways. Every target must now have a Collider, which probably holds because the scene builders create tappable objects as buttons, but I still need to confirm that.

With that check in place, tapping ShowWeaponPaneButton and then using the pane after one frame would fail, because the pane that was open hides first and then the books slide in. I'll add OpenPane, which taps the button and runs two more frames, and use it at both places that opened the pane directly. The new mercenaries tests follow the same Tap and wait-after-open pattern. The tests should show that pane controls pass the on-screen check once the pane has arrived, and that a target off to the side fails it.